The keypad scan only ever examines the first column that reads low. If that column turns up no key, the scan stops and returns nothing, even when a key in a later column is held. The scan should keep going until it finds a key. The same fix is needed in the Vybrid keypad code.

Right now the loop over keypadColumnPins takes the first column whose Value is false. It switches that column to output, reads the rows to work out keyDown, and sets it back to Input. Then it breaks no matter what it found. So a column that reads low but matches no row ends the scan. That can happen when a key is released mid-scan or the line is noisy. Any real key in a later column is then lost, and the wakeup produces no key. The Vybrid driver has the same unconditional break after its keyCode search.

I won't drop the break entirely. Later columns would then overwrite keyDown, so the last key would be reported instead of the first, and extra columns would be scanned for nothing. Breaking only once keyDown >= 0 keeps one key per scan and skips empty columns. The column is still restored to Input before the check, so the wakeup interrupt is unaffected. This relies on keyDown starting below zero, which I still need to confirm. A test should hold a key in a later column while an earlier one reads low with no matching row, and expect that key. It should also hold two keys and expect the first one.